A Yes/No confirm menu should come back with its panel and both buttons visible when shown a second time, so the player can actually answer No. Every separate mouse click on the pet's head should also produce its own touch-up. The prototype tests should check both behaviours instead of working around them.

Today the confirm-menu test answers Yes and sees the panel close. It then turns `menu.noButton` back on by hand before clicking No. That hand-set hides whether a second `ShowConfirmMenu` with `MenuType.YN` really restores the panel and the No button. I'll drop it. The test will open the menu again with a new prompt, start `ShowYN`, and assert that `panel` and `noButton` are both active before clicking No and expecting 0. Any fix for a menu that reopens without them probably belongs in the confirm menu code, which I still need to check.

For touch, the head test only checks one touch sequence. Some press state could stick and swallow later clicks, and that would pass unnoticed. I'll park the mouse at screen centre and run twelve press/release cycles, one frame each. Then I'll assert that `head.received` holds thirteen `OnTouchedUp` entries in total, which assumes exactly one came from the earlier sequence. Counting matches is stricter than only checking the last entry, so it pins down one up per click.